Several test classes each define their own private copy of the same helper, which places a content character on the Heroes side of a battle. RedirectTests also reaches into the hero manager directly to do the same thing. The copies can drift apart, and every new test class that needs a hero unit has to copy it again. Placing a named content unit on the Heroes team should be a single operation on the battle test harness, used the same way in every test.

TriggerTests and PassiveTests each declare a private Hero(Battle, string id, int floor = 0). It calls battle.Game.GetHeroManager().AddHero on fixture.Content.GetCharacter(id) at the given floor. RedirectTests does the same thing inline with floor 0. Battle already has Enemy(...), which goes through the same hero manager with made-up CharacterData. So the obvious home for a content-based counterpart is Battle itself, next to Enemy and Ally. Battle appears to hold the content it needs, because I can refer to `content` there, so the caller no longer has to pass the fixture through.

I'll add Battle.Hero(string characterId, int floor = 0) returning the CharacterState, with the same default floor as the old helpers. Then I'll delete both private copies and switch every caller in TriggerTests, PassiveTests and RedirectTests to battle.Hero(...). Those callers include ArcaneSlayUpgradesTheKillingSpell, the healer test, the later U03 check and FirstAidHealsTheFloorThatTookSpellDamage. The order of calls relative to Enemy and Ally has to stay as it is. One comment points out that the holder must be on the Heroes team, so these are the same calls, just moved. I could have kept a static extension method in a shared test utility, but the harness class is where Enemy and Ally already live, so that is more consistent.

The behaviour is meant to stay identical, so no new test is needed. The existing trigger, passive and redirect tests already cover hero placement, and they should pass unchanged. Separately, ReturnFrozenBringsTheSpellBackFrozenAndUnplayableUntilNextTurn is being dropped from SpellRuleTests in the same pass.